Clean up small bits of noise in the rainbow potion plugin code that do nothing. These are an unused using directive, a local variable that only holds PhotonNetwork.CurrentRoom before one call, and a redundant int cast on the physics-grab layer mask. Behaviour must not change. The aim is to make the code easier to read and quieter under analyzer and IDE hints.

In the plugin class, the host stamp code copies PhotonNetwork.CurrentRoom into a Room local only to call SetCustomProperties once. That local is probably the only reason the file imports Photon.Realtime. If I call SetCustomProperties on PhotonNetwork.CurrentRoom directly, the import is no longer needed. The method already calls CurrentRoom.CustomProperties.TryGetValue just above, so going through the property again reads consistently. In the potion runtime, the int cast on SemiFunc.LayerMaskGetPhysGrabObject() is redundant. This is probably because the method already returns an int, or a LayerMask that converts to int implicitly. That is worth confirming before I drop the cast.

The related files get the same cleanup. There I remove the Photon.Realtime and BepInEx imports, the RoomInfo cast, the room local in Publish, and the unused string locals that are better written as out discards. I also fold the Held expression, taking care to keep the result as 1 when the potion is grabbed and 0 otherwise. None of these changes touches the actor-number stamp, the early return, or the int[] payload. There is no new behaviour to test, so I only need a successful build and a check that the room properties still publish and read as before.